The data provider that counts fixed-asset documents (amortisation, movement and start-date calculation), split into saved and draft sets, still describes document state with its own older enumeration. The rest of the code base is moving to one shared document-state definition. This provider should use that shared definition when it filters on fDOCSTATE, so every module agrees on what "saved" and "draft" mean. The counts it returns must not change. A leftover private enum is a quiet risk: if its numbers ever drift from the shared ones, these counts go wrong without any error.

Right now each fixed-asset counting query in DatabasesDataProvider builds its WHERE clause by concatenating CStr of a DocStateDataKind member. Archival is used for the queries joined to the saved lists FAAMTLIST, FAMOVELIST and FACALCLIST. Draft is used for the ones joined to FADRAFTAMTLIST, FADRAFTMOVELIST and FADRAFTCALCLIST. The rest of each query stays as it is: the join from F to the list on fOPID, the fDOCTYPE filter (FAAMT_AmortisationDoc, the looped faDocType, or FASTR_StartDateDoc), and the GROUP BY fDOCTYPE.

The need is consistency. Elsewhere, state filters that used DocStateTypes.stConfirmed, ACC_DOC_STATES.Confirmed and DocStates.Registered are all being moved to DocumentState.Saved. Draft handling should line up on DocumentState.Draft the same way. DocStateDataKind is one more parallel name for the same database column. Leaving it means a reader has to check separately that "Archival" here means the same stored value as "Saved" everywhere else. The name Archival is also misleading, because these rows are simply committed documents in the non-draft lists, not archived ones.

I will keep the change narrow. I will swap Archival for DocumentState.Saved and Draft for DocumentState.Draft in all six queries and touch nothing else. The queries already get their doc types from DocumentType, so using the shared state type next to it fits the existing pattern. One alternative is to give the value through a SqlParameter instead of concatenating it. The surrounding code already mixes both styles, but that change belongs in its own step and would only widen this one. Another alternative is to alias DocStateDataKind to the new enum. That keeps two names alive, which is exactly what this work is trying to end.

The key edge case is the numbers. The SQL only ever sees the text that CStr produces from the enum member. I still need to check that DocumentState.Saved has the same underlying value that DocStateDataKind.Archival had, and that DocumentState.Draft matches DocStateDataKind.Draft. If either differs, the queries will still run, but they will quietly count the wrong rows or none at all. I also need to confirm that CStr on DocumentState gives the numeric value rather than the member name. That should hold if DocumentState is declared as an ordinary enum, but it is worth checking the declaration.

Once this provider stops using DocStateDataKind, I should search for its remaining uses. If none are left, it can probably be removed in a later cleanup. I also need to confirm that DocumentState and DocumentType are reachable from this class through imports, just as they are in the other files being updated. The movement queries sit inside a loop over faDocType, and both the saved and draft branches in that loop need the same treatment, so I must not miss either one.

A test should pin down the generated command text or, better, the counts against a known fixture. For one document of each fixed-asset type in the saved state, plus one in the draft state, the saved count and the draft count should each come out as one per fDOCTYPE. A second check should compare the numeric values of the two enums directly. That way any future drift in DocumentState fails loudly instead of zeroing these statistics.